When a bullet hits a zombie's voxel part, nothing is carved from it. The part only registers a hit, so shooting a zombie leaves its body untouched. A shot should carve the voxels near where it lands and charge that damage to the zombie. That way gunfire visibly chews zombies apart and kills them.

Right now the zombie builder gives the root a CharacterController, Animator, NavMeshAgent, Wander and a VoxelEnemy, plus the voxel parts on their bones. VoxelEnemy has no Exploder to carve with. The part's collision handler in EnemyVoxelPart marks the hit and bumps currentHits, and that is all it does. The tests have covered this by adding their own Exploder under a part and calling SetEnemyVoxelPart and ExplodeOneVolume by hand, so real bullets never went through the carving path. I'll give each zombie one Exploder on a child named "Exploder" and set it on enemy.exploder with an ExplosionRadius of 0.3. On a hit, the part moves that exploder to the first contact point, sets itself as the charged part and explodes its own volume.

I'm using one exploder per zombie rather than one per part or one per shot. It avoids spawning objects for every bullet, and the part reaches it through its parent VoxelEnemy. The 0.3 radius means a hit carves only near the contact. The tests should now fire the gun's real Bullet through EngineHost.Collide at the middle of a part and count the voxels removed. They should check the torso damage total, that a forearm shot pushes the zombie past its death threshold, and which parts detach or kill. The forearm count will differ from the old 0.1-radius blast.